The playback code in this file still uses the old names for the list control, the exceptions and the dialog helpers: ProgramListBox, OperationCancelledException, OperationFailedException, RetryableException, ShowMessageBox and ShowForm. The rest of the project now uses renamed types and members, so this file is out of step and probably no longer builds against them. It should be brought in line with the current names. Playback has to behave exactly as before: cancelling stops the sequence, a retryable failure gets one silent retry, and the user then gets the Abort/Retry/Ignore prompt.

Right now the play path takes a ProgramListBox in PlayCheckedItems, playSequence and DoItem. DoItem catches OperationCancelledException and returns false, so a cancel counts as a failure and stops the sequence. It catches OperationFailedException and, when tryEventsAgainIfFailure is set and the exception is a RetryableException, retries once without asking the user. Otherwise it calls ShowMessageBox with AbortRetryIgnore, with Button2 (Retry) as the default. The pause path shows a PauseDialog through ShowForm and disposes it afterwards. The run-program path uses ShowMessageBox with Button1 (Abort) as the default.

The renames around this file have already landed elsewhere. Companion code now reads Data.Arguments and ReadSegment, and uses Utilities.AssertCondition, so it would be inconsistent to keep old names here. I will do a straight mapping with no behaviour change. ProgramListBox becomes PlaylistBox. OperationCancelledException becomes YStopException. OperationFailedException becomes YPlaybackException. RetryableException becomes YControlActionException. ShowMessageBox becomes ShowMessage, and ShowForm becomes ShowChildDialog. I am deliberately not adding compatibility shims or aliases for the old names. They would let the old and new vocabularies live side by side, which is exactly what this cleanup is trying to end.

The catch order needs care. The retry check is a type test inside the playback catch, so YControlActionException has to derive from YPlaybackException, just as RetryableException did from OperationFailedException. Otherwise the silent retry can never fire. I still need to check that hierarchy. YStopException could also derive from YPlaybackException without harm, because the stop catch comes first and would still see cancels before the failure handler. The arguments to ShowMessage must keep the same order and the same default buttons. I will also update the comment after the pause dialog so it names ShowChildDialog, which keeps it accurate about disposal after the call returns.

Other callers of these three methods, and any other subclass that calls the old helpers, probably need the same update, and a build will show where. A test should cover three things. Throwing YStopException from an item should end the sequence with DoItem returning false. Throwing YControlActionException with retry enabled should retry once before any prompt. A plain YPlaybackException should go straight to the prompt, with Retry as the default button.